Two problems in the karaoke dashboard. When it opens, some controls can end up past its right edge instead of inside the window. And when a song is previewed from the list, the main form can keep the duration of the previously loaded song, so anything that relies on it uses a stale value. Both should be fixed: controls fit on open, and each preview refreshes the duration.

The dashboard's load handler records each control's location and size before the first resize call, because resizing scales from that starting layout. The scaling probably also depends on OriginalWidth and OriginalHeight, and nothing sets them at that point, so the first resize works from wrong base dimensions and can push controls beyond the client area. I'll assign them from Me.Width and Me.Height next to where locations and sizes are captured. That way all the baseline values come from the same moment, rather than from some later resize event. The test should check that every control's Right falls between 0 and ClientSize.Width right after the dashboard opens.

For previews, the selection handler sets MainForm.Player.URL and plays the file, but it leaves MainForm.SongDuration alone, so the old song's value stays. Setting SongDuration to -1 after the URL change marks it as unknown, and the main timer, which runs again after a karaoke, probably reads the real duration back in. The test runs a karaoke first, then previews and waits until SongDuration is above 0. It then reselects the song and checks right away that SongDuration is -1, which shows the reset happens on every preview and not just the first.